The OC mailbox calls pass raw hex command numbers such as 0x1C, 0x1D, 0x10 and 0x11, and these are scattered through the CPU and hardware-feature code. A reader cannot tell which operation a call performs. I want these calls to state their command by name, so that the ratio and voltage code can be read and checked without decoding magic numbers.

In this file, two retry loops read the core ratio with GetOCMailbox(0x1C, 0, 0). Each loop tries up to ten times and stops early when OCMailboxCompletionCode is 0 and the reply is nonzero. The same 0x1C read appears in other files, paired with 0x1D for writes. The voltage code uses 0x10 and 0x11. Nothing marks the meaning of any of these numbers. I want one named set of mailbox addresses, OCMailboxAddr, that every caller uses. Then 0x1C appears in one place, not in many literals that could drift apart. I could add a comment at each call site instead, but comments go stale, and the literals would stay open to typos.

The values must stay the same, so behaviour should not change. The retry limits and break conditions stay as they are. GetOCMailbox and SetOCMailbox probably need to accept the new type, or the enum needs a cast to uint somewhere. That signature still needs a look. A test should pin down that each named member equals the hex value it replaces, so that the mailbox commands sent are byte-for-byte what they were before.